The hero skill panel still reads skill points and gold through an old token-type table and a namespaced alias for the game's static helper hub. Neither matches how the rest of the client now reaches its managers and token slots, so the panel no longer lines up with its sibling panels. The panel should read skill points and gold the same way the other army and token panels do, through the single shared helper hub. Its on-screen behaviour must not change: the skill-point text, the "full" tag, the guide handling and the gold check.

Right now the skill panel pulls in `com.tortemex.game.conf` and aliases `Util` to `KA.Framework.Util`. It indexes `Util.KATokens.values` with `BasicTracsureType.SKILL_POINT` and `BasicTracsureType.GOLD`. Five places use these indices. `refreshSkillPoint` picks one of three texts: no points, full, or partial. `skillLvUpBtnClickCall` checks for zero or fewer points before its guide-31 handling. The level-up path compares gold against the configured cost before it sends anything. The static hub is now a plain global `Util` class that binds the managers from the "Systems" root. The alias points at a namespace that no longer fits that setup, so I am removing both the alias and the conf import.

For the indices, the sibling panels point the way. `GFSkillPanel` drops `KOJINGlobal.Token_KOJIN_TOKEN`, `MobileArmy` drops `CoreDataType.GOLD`, and `MobileToken` drops its `INDEX_*` constants. All of them move to `(int)KATokens.Type.X`. I will do the same here, using `KATokens.Type.SKILL_POINT` and `KATokens.Type.GOLD`, instead of keeping the old conf table as a second source of truth. Two parallel enums for the same slots would eventually drift. The explicit `(int)` cast matches how the other panels index `values`.

The main risk is that the new enum members must land on the same slots the old table used. If `SKILL_POINT` or `GOLD` maps to a different integer than the server fills, the panel would show the wrong count and the gate checks would misfire without any error. I still need to check that mapping inside `KATokens`. Inside this class, the name `KATokens` should resolve to the type because the class has no member by that name. `Util.KATokens` stays the instance field on the hub, so both uses should work. `KAGuide.TriggerType`, `Singleton<I18n>` and `ConfMan.ins.MobConf` are untouched. I should still confirm that none of them depended on the dropped conf namespace.

Behaviour should stay exactly as it is. The zero-points case still shows only the timer with an empty full label. The full case still places the "full" tag 10 pixels after the count label. The partial case still shows the count plus the timer. The zero-or-less check still comes before the guide logic, and `buyGoldConfirm(true)` still returns early when gold is below `cost`. Any other file still using `BasicTracsureType` for token slots probably needs the same move.

A test should set the skill-point slot to 0, to a value where `isSkillFull` is true, and to a partial value, then check which label text and full-tag text show in each case. It should also check that a level-up with gold one below the cost opens the buy prompt and sends no request, and that gold equal to the cost goes ahead.